When a nested settings helper is passed to a parent helper's setter, such as setPatternNamingSettingsHelper or setSpecificNamingSpecHelper, later edits go wrong. The parent takes over the passed helper's update dictionary, but the passed helper keeps its own prefix. Its later edits then land in the parent's dictionary under keys that lack the nested path (for example "patternNamingSettings."), and they stop appearing in the caller's own map. Edits made through the parent should be recorded under correctly dotted keys, and the passed helper should keep working on its own map. Otherwise updates reach the server under wrong keys.

Each of these setters does four things today. It points the data object's field at value.getDataObject() and records that whole object under prefix plus the field name. It then stores the passed helper as the cached wrapped helper and calls setUpdates(updates) on it. That last step quietly rebinds the caller's helper to the parent's dictionary without touching its prefix. Anything the caller sets on it afterwards lands in the parent's map under keys without the "patternNamingSettings." or "specificNamingSpec." segment. Those are wrong keys for the parent's update, and the caller's own dictionary no longer sees those edits. The existing comments describe this as intended, but it is the cause of the bad keys.

Giving the passed helper a new prefix would also mutate the caller's object, and its earlier entries would still sit in its old map. I would rather leave the argument alone. Instead I cache a fresh helper built over the same data object, with prefix plus the field name plus a dot, bound to the parent's updates. The constructor taking (data object, prefix, updates) is what I use. I still need to check that the getters for these fields build their cached helpers the same way, so both paths agree. The trailing setUpdates(updates) call becomes redundant but harmless, so I keep it. I also rewrite the comments that describe the old rebinding.

One edge case is shared state. The passed helper and the cached one wrap the same object, and that object is what sits under the parent key. Mutations through the passed helper probably still show up through that whole-object entry, but they no longer produce stray flat keys in the parent's map. The parent's own prefix may itself be nested, so the new prefix must be built from it, not hard-coded. The same pattern appears in both helper classes here, for the pattern-naming and specific-naming fields. It also appears across the Farm, PodFederation, GlobalEntitlement and RDSServer helpers, which need the same treatment and matching comment updates.

A test should set a nested helper on a parent, both with an empty parent prefix and with a non-empty one. It should then check four things. Setting a field through the parent's cached helper records a key like "patternNamingSettings.field" in the parent's map. Setting a field through the originally passed helper adds no un-prefixed key to the parent's map. That passed helper's own map still receives the entry. Finally, the whole object stays recorded under the parent key.